The date combo test and the other drop-down tests each carry their own private search for the open popup's control. These searches only look one level deep in each open form. The tests should share one lookup that also finds controls nested deeper, so that new list and combo tests can reuse it.

The date combo test has a private FindCalendar. It walks Application.OpenForms and returns the first visible UiCalendar among each form's direct Controls. The combo test has a near copy, FindList, which does the same for UiListBox but does not check Visible. Both stop at the first level. So a calendar or list hosted inside a panel or other container on the popup form would never be found, and the new color combo and list tests would need a third copy of the same search.

I'll move this into the shared Ui helper as a generic FindOpen<T>. It recurses through child controls and returns the first visible match, or null when nothing is open. That null return lets a test assert that the drop-down has closed. Both callers then switch to it, and the private helpers go away. In this test, the assertion that the calendar is non-null after F4 is what pins the lookup down.